Tests that drive the game through scripted console input can only inspect what it printed after the run has ended. A scripted player needs to read the game's output while it is still running and react to it. Tests also need to look at the finished game afterwards to check what it loaded.

Today `Run` swaps Console.In and Console.Out, writes the game's output into a local StringWriter, and builds the Game1 inside a using block. Both objects belong to the method. A TextReader given as input has no way to see what the game has written so far, and nothing outside `Run` keeps the game once the call returns. An input reader that steers by asking for `show` and parsing the reply needs that live output.

I'll add two static fields: `Output`, set to the same writer, and `LastGame`, set to the game. I'm not passing a callback into `Run` because the reader is built before `Run` is called, so a shared static is the simplest fit. Statics mean tests that use this can't run in parallel. `LastGame` stays set after Dispose, so tests should only read data from it and not call into it. A reader should remember how much output it has already read, so each step takes only the new text. A test should check that a scripted reader sees the output of the current frame.